When the match list returns more than ten records, the match ID icons show nothing new. The slots keep the reset state and whatever interactable state they had before. Instead, the ten slots should show the first ten records, the same as when exactly ten are returned.

Today IconActivator branches on exact counts from 1 to 10. Each branch fills slots 1 to N through IconCreator and disables the rest. A count above 10 matches no branch, so nothing is filled. The slots stay as IconDestroyer reset them and keep their previous interactable state, which is stale and misleading. The simplest fix is to turn the last branch's condition from equal to 10 into at least 10. That branch already fills all ten slots from records 0 to 9, so extra records are just not shown. I prefer this over adding a separate over-ten branch or clamping the count first, because it keeps the structure as it is. The doc comment that describes the old over-ten behaviour has to be reworded. A count of 0 still cannot happen, because splitting a non-empty string always yields at least one record.

MatchTournamentIDGetter and MatchLiveIDGetter share the same ladder, so they get the same change. Any other getter built this way probably needs a look too. A test should feed 10, 11 and a much larger count and check that all ten slots are filled from the first ten records. It should also check that counts below ten still disable the unused slots.